When a global template is saved, its cards go out to every estate that one of its linked templates belongs to. Deleting a global template does the same, but only after reading the cards and estates before the links are removed. The same query-and-send logic is written out twice, so a fix to one copy can easily miss the other. There should be a single definition of this behaviour, and both places should keep behaving exactly as they do today.

The property form's save handler reads the card ids from tblKortTillhorGlobalMalls for the global template. It reads the distinct fltFastighet of the templates joined through tblGlobalMallBehs. Then, for each estate, it calls Output.Instance.Card if there are any cards. The list form's delete path runs the same two queries. It then deletes the links and the template, submits, and loops over the estates in the same way. The order in the delete path matters: the reading has to happen before the links are deleted, but the sending has to happen after the submits.

A plain helper that reads and sends at once would break that order for the delete path. So I'll give the property form an internal static method that runs both queries immediately, materialised with ToArray, and returns an Action that does the sending later. Save can invoke it straight away. Delete captures it first, removes the links, submits, and then calls it. Because the arrays are materialised up front, the Action doesn't depend on the data context or the links still existing. The empty-cards check stays inside the loop, as it is now. A test should confirm that sending after the links are deleted still reaches the estates that were linked at read time, and that nothing is sent when the template has no cards.